Loading a save can crash when a creature's stored respawn time was written under a different system culture, because the text no longer parses. Loading should never fail on this. A respawn time that cannot be read should count as already passed, so the creature simply stays in the scene.

Right now the loop over `recs` matches each record to an entry in `ActiveAIs`. It then calls `DateTime.Parse` on `RespawnTime` under the current culture. If a player saved with one regional format and loads with another, that call throws and aborts the whole pass. I'll try the current culture first, so saves written on the same machine behave as before. If that fails, I'll fall back to the invariant culture. If both fail, `TryParse` leaves `nextRespawnTime` at its default. `TimeManager.CurrentDateTime` then compares as later, the "not passed" branch is skipped, and the creature isn't removed.

I'm handling this on the read side, not the write side, because existing saves already hold the text. Where the string is written probably still deserves a look. An ambiguous day/month string may still parse wrongly instead of failing. The same `DateTime.Parse` pattern sits in the other AI respawn check and in the xmas and farm grow-time getters, so those need the same treatment.

Tests should cover three cases. An invariant-format string read under a culture like de-DE should parse. Garbage should not throw. An unparsable value should leave the creature in place.